AdditionalData cannot hold a key such as "Answer Code". Any key that is not a valid XML element name, for example one with a space, yields XML that no longer parses. The data then fails to round-trip through ToString and Resolve. Arbitrary string keys should survive serialization unchanged, in both the Core and Windows.Framework copies.

AdditionalData.ToString builds the XML by concatenating each key straight into the opening and closing tag names. Values go through SecurityElement.Escape. Resolve loads the document and adds each child node's Name and InnerText back into the dictionary. Escaping only covers content, so a key with a space or another disallowed character makes a malformed tag. The LoadXml call in Resolve then fails on it, which probably surfaces as an XmlException. I could switch to an attribute-based layout, but that changes the stored format. Instead I'll wrap keys with XmlConvert.EncodeName on the way out and DecodeName on the way in. Valid names pass through untouched, so existing stored strings still read the same.

The Windows.Framework copy has the same logic and needs the identical change. Both test suites should extend the round-trip case with an "Answer Code" key. Equality after ToString then Resolve pins the behaviour down.